When a Revit steel material is exported to the structural model, the ultimate strength and the yield strength come out wrong. If a material has Fy set but not Fu (or the other way round), export either fails with an exception or quietly falls back to defaults. The same fault is present in both steel material builders. Separately, looking up a concrete material that cannot be found causes a crash. Each strength should use its own value when present, and a missing concrete material should be handled without crashing.

In both steel paths the `fu` line tests `materialRevit.Fy.HasValue` and then reads `materialRevit.Fu.Value`, and the `fy` line tests `Fu.HasValue` and then reads `Fy.Value`. The guards are swapped. When only one of the two nullable values is set, `.Value` gets called on the null one and throws. When the set one is not the value being read, the result takes the 430 or 275 MPa default even though real data exists. Each line should check the same property it reads. I want the same guard-and-read form used at both places, so the steel builders stay in step, rather than changing one to `??` and leaving the other as it is.

`GetConceteMaterial` calls `GetRevitMaterial2` and then goes straight to `matAS.RunName` for the dictionary lookup. If the name doesn't resolve, that is a null dereference. I'll return null early. That matches what a failed lookup already means, and it is cheaper than throwing. Callers still need a look to confirm they tolerate a null concrete material and don't just move the crash somewhere else.

Tests should cover steel with only Fu set, only Fy set, both set, and neither set. In each case fy and fu should equal their own input times 1E6, or 275 and 430 times 1E6 when missing. This should hold for both the country-code path and the simpler path. A concrete lookup with an unknown name should return null without throwing.